Opening an attached document sometimes shows the wrong file. The local cache is keyed only by the document type and the file name. So two different documents that share a file name under the same type open whichever copy was cached first, and the second is never downloaded. Opening an online file also downloads it on the calling thread, which can freeze the UI while the loading indicator is shown. Separately, the permission check reports success when the user was only sent to settings or answered the system prompt with a refusal. Callers go ahead as if access were granted. Each document should open its own content, downloads should not block the UI, and the permission check should report true only when permission is actually granted.

The cached file name is currently loai + '_' + tenfile, and GetPathFile turns that into a path. If that path exists, nothing is downloaded. The name says nothing about which document it is, so documents sharing a name collide. I have fileid at hand, so I put each cached copy in a folder named from loai and fileid. Inside it the file keeps its loai_tenfile name, which preserves the extension and the name a viewer shows. fileid may itself be a path, so I replace '/' with '_' to keep it to a single folder level. GetPathFile probably resolves against a base folder that already exists. The per-document subfolder will not exist, so I create it with Directory.CreateDirectory on the directory of filedir before the File.Exists check. That call is a no-op when the folder is already there. Old cache files at the flat names are simply orphaned. That is acceptable, but worth a look if storage matters.

ConvertURLToBase64 is synchronous and runs inside an async method after ShowLoading. I wrap it in Task.Run and await it in both places it appears, so the loading indicator stays responsive. The rest of the flow is unchanged.

In the permission helper, Granted already returns true. On Denied, choosing "Đồng ý" opens the app settings but still returns true. The other path ignores RequestAsync and returns true regardless. I make the settings path return false, because nothing has changed yet. The request path now returns whether RequestAsync yields Granted. Callers that relied on true meaning "the user was prompted" will now see false and need checking. The comments must be corrected too.

Tests should cover these cases. Two documents with the same tenfile but different fileid open distinct cached files. A fileid containing slashes produces a valid single folder. The permission check returns false on a refused request and after the settings redirect.